The stem design routine for retaining walls uses opaque local names for its key load values. Soil and saturated-soil pressures are held in variables called sv1 and sh1. The surcharge loads taken from the stem-design load set go into a generic stemLoads array. Anyone reading the segment integration has to trace each name back to where it is assigned to learn what it means, and sh1 suggests "horizontal" when it actually holds saturated soil pressure. These names should say what each value represents, and the calculated results must not change.

In the stem design calculation, two factored soil pressures are read near the top. The value for Constants.soilPressureType goes into sv1 and the value for Constants.saturatedSoilPressureType goes into sh1, and each is multiplied by soilFactor. Later, inside the per-segment loop, they build the trapezoidal pressure diagrams. The partly submerged branch uses both: sv1 times soilHeight for the dry part, then sh1 scaled by the depth below the water line. The fully-below branch uses only sv1, taken as soilHeight minus the segment depth. The vertical surcharge comes from Constants.hsLoadsStemDesignType and is stored in stemLoads. Its three entries are weighted by deadFactor, liveFactor and snowFactor when wall_p is computed for the fv term.

The trouble is readability, not arithmetic. sv1 and sh1 look like they stand for "vertical" and "horizontal", which is misleading. sh1 is saturated soil pressure, and sv1 is the ordinary soil pressure that the code also applies horizontally against the stem. stemLoads hides the fact that the array holds surcharge loads on the heel. A reviewer checking the hydrostatic branch has to flip back to the top of the method every time. The worked example in the comment ("sv1 30") keeps the confusing name alive as well.

I'll rename to soilPressure and saturatedSoilPressure, which match the constants they come from, and use heelSurchargeLoads for the array. That name follows the hs prefix in Constants.hsLoadsStemDesignType, which probably means heel surcharge, though I should confirm against how the loads object labels that set before settling on it. I thought about leaving the names alone and adding comments at the declarations. Comments don't help at the places the values are used deep in the loop, and that is where the confusion happens. I also considered pulling the pressure lookups into a small helper. That changes more structure than the problem needs and makes the diff harder to check as behaviour-neutral. Renaming only the locals keeps every expression the same.

What else changes: every use inside this method must be updated. That means the hydrostatic lower-segment lines, the all-lower pair for wall_q and wall_p, the fv surcharge expression, and the comment that uses sv1 in its example, which should now read soilPressure so it stays consistent. These are locals, so nothing outside the method depends on the names. I should still search for any leftover sv1, sh1 or stemLoads in the method so nothing is missed. Other names in the method, like wall_p, wall_q and bandLoads, stay as they are. This is not a general cleanup.

Edge cases are all about keeping behaviour identical. I need to make sure I don't swap the two pressures by mistake while renaming, because the hydrostatic branch multiplies the dry height by one and the submerged depth by the other. A swap would still compile and quietly produce wrong shears and moments. The deadFactor division in the fv line, with its comment that deadFactor must not be zero, stays unchanged.

For testing, the existing stem design results are the oracle. I'd run a wall with water above the base so that the partly submerged branch runs. A wall with soil only covers the all-lower branch. Adding a nonzero heel surcharge in dead, live and snow covers the fv path. Shear and moment at every section should match the values before the rename exactly, not within a tolerance.